Pressing Back on the sign filter page leaves the caller out of step: afterwards the filter button no longer brings the page up again. Back should keep the caller's current filter unchanged, and the filter button should open the page again as usual.

SignFilterMainPage edits a copy of the SignFilter it receives, so leaving without Apply already keeps the caller's filter values. The page reports its outcome only through SignFilterSelected, though, and the caller probably closes the page and resets its own state when that event fires. A hardware or software Back pops the page without raising it, so the caller is never told the page has ended, and the next tap on the filter button does nothing.

Rather than having every caller also watch for navigation pops, I make Back a selection. I hold on to the original filter in an Unchanged field, and I override OnBackButtonPressed to invoke SignFilterSelected with it and return true, so the caller closes the page itself. Because Unchanged is the caller's own object and not the edited copy, any edits on the page are discarded. The test changes a field, goes back, checks that [Apply] is gone, and then checks that the FilterButton brings [Apply] back.